Two canvas problems. Cancelling the name prompt for a room that already has a name wipes that name; it should keep the existing name and clear it only for an unnamed room. Moved snap guidelines also keep reporting their old coordinate.

In the room-naming handler, the cancel branch sets e.Room.Name to null every time, and the comment says so on purpose. Cancelling while renaming a room with a valid name therefore deletes a name the user meant to keep. The handler already has an oldNameValid flag, probably computed earlier from the room's name before the prompt. I'll clear the name on cancel only when that flag is false, so a new room cancelled at the prompt still ends up unnamed. I'll also update the comment. A test should cover both cases: cancel on a named room keeps its name, and cancel on an unnamed room leaves Name null.

In the X and Y snap guideline updates, the drawing's start and end points are set to e.X.Value or e.Y.Value and the drawing is refreshed. The guideline's Coord is never changed, so any snapping logic that reads Coord probably still uses the old position. I'll set Coord to the same value right after RefreshDrawing in both branches. A test should move a guideline and then check that Coord matches the new value.